The guard symbol that keeps the duplicate copies of the delivery-button members out of the build is named REPEAT_OF_OPERATION_SERVICE_INTERNAL_21_2. That name says nothing about what it excludes. It should name the partial file the real members come from, so readers know what the disabled block repeats.

In this file, the members AddButtonToPaymentScreen, AddButtonToWindowsServiceMenu, AddButtonToDeliveriesScreen and UpdateDeliveriesScreenButtonState sit behind #if REPEAT_OF_OPERATION_SERVICE_INTERNAL_21_2. The comment above the guard says the real versions are built from OperationServiceInternal.DeliveryButtonsAndRides.cs and that this copy stays out of the build. Another partial of OperationServiceInternal uses the same symbol for its duplicate of UpdatePaymentScreenButtonState and related members. The "21_2" suffix is unclear, and the comments carry the meaning that the symbol name should carry. I am renaming the symbol to REPEAT_OF_OPERATION_SERVICE_INTERNAL_DELIVERY_BUTTONS_AND_RIDES so it matches the comment and the source file.

The rename has to be applied everywhere the symbol appears at once, or some copies end up under a different guard from the rest. That includes the other partial here and any further files that use it. I also still need to check that no project file or build setting defines the old symbol. If one does, these blocks compile today, and after the rename they would silently drop out. If the symbol is defined nowhere, the compiled output does not change. The check to pin down is a build that produces no duplicate-member errors, with the interface members still implemented once each.